CustomerCache ignores the connection string its constructor receives. It reads customers from some other, default database, and construction loads the cache twice. It should load once, from the database that connString names, so callers get the customers they asked for.

Today the constructor calls base(), which, per its own comment, already loads the cache before _connString is assigned. ReloadCache then clears and refills it. Inside ReloadCache, SqlServerDatabaseOperation is built with no arguments, so it probably uses a default connection. The connString is stored but never reaches a query. Passing _connString into the operation alone is not enough: the base load would still run first, while the field is still null. So I'll call base(false) so the base skips its load, and ReloadCache becomes the only load. I'll build the operation from _connString, GlobalResource.Instance.ApplicationRole and string.Empty. I still need to check what that third argument means.

UserCache has the same pattern and needs the same fix. ProductConfigCache has no reload method, so it needs its own _connString field and an explicit LoadCache call in its constructor. Later calls to ReloadCache will also use _connString, which is what we want. A test should build the cache against a specific test database. It should check that the customers come from that database and that GET_CUSTOMERS runs once during construction.